The gameplay scene the test host builds gives PrepareSource's character list plain Image prefabs. The characters test therefore has to swap in its own Spine figure by hand. The scene should provide Spine character prefabs itself, so the test exercises the scene as built.

Right now GamePlayScene fills source.listCharacter with "girl" and "apple_1" prefabs that carry only an Image. The characters test drives round-by-round Spine animations like "idle:stand:1" and "true:jump:1", so it overrides Home.GamePlayPrefab's PrepareSource.listCharacter with a single "Girl" prefab that has SkeletonGraphic and CanvasGroup. Its comment says the host leaves the list empty. That looks stale given the scene code, and it puts the real setup in one test rather than in the scene.

I'm giving both prefabs in the scene builder SkeletonGraphic and CanvasGroup and keeping the CharacterID.TypeChar order: girl first, then apple. I'm dropping the override in the test. One difference to watch: the test used "Girl" while the scene uses "girl", and the scene list has two entries where the test had one. The test should still pin down that round 1's three "true" steps end the round once, and that round 2 ends without any "true" step. Other tests that rely on Image characters probably need a look too.